Kinetic reduction steps do not get their proper display name in the session results, because the step-name helper maps a step type under a different name. They should show the existing kinetic step label, just as blank subtraction, multipoint reduction and the other step types show theirs.

The helper turns each StepType into its display string with a switch. Each case returns a SessionModule resource, such as ResultStepNameBlankSubtraction or ResultStepNameMultipointReduction. The kinetic case tests StepType.KineticSubtraction. The enum value in use for this step is probably KineticReduction, so that case is either unreachable or no longer compiles, and a kinetic reduction step never gets its label. I need to check the StepType definition to confirm which member exists. I also need to see what the switch does for types it does not handle, since that is what kinetic steps hit now.

The fix is to make that case test StepType.KineticReduction. It keeps returning the existing ResultStepNameKineticSubtraction resource, which already holds the text we want. Renaming the resource key as well would mean touching the resource files and any translations, for no change the user can see, so I leave it. I should search for other switches or lookups that still refer to KineticSubtraction. A test should check that StepType.KineticReduction maps to ResultStepNameKineticSubtraction, and that the other step types still get their own strings.